When someone picks an item in the log-type combos (comboOp or comboEv), the CheckLogType command gets only the single check box that was toggled. It cannot tell which combo the pick came from or look at the other types in that list. The command should receive the combo box the pick was made in, so it can evaluate the full set of types in their new state.

The selection handler currently finds the CheckBox children of the selected item's container and takes cts[0]. It flips IsChecked, casts DataContext to BELLETO.ViewModel.Main.ServerLogManageContent, and calls ConditionOPer.CheckLogType.Execute(cts[0]). That passes only one check box. Its parent list is not visible to the command, so comboOp and comboEv cannot be told apart and the command cannot see the other items. The handler already has comboBox in scope, so I'll pass that to Execute instead. The toggle still happens before Execute, which means the command sees all the types in their new state.

I considered passing both the check box and the combo. That would change the command's parameter type more than needed. The combo's items already hold every check box, so the combo alone is enough. The CheckLogType implementation probably casts its parameter to CheckBox today. I still need to check that and change it to expect a ComboBox. I'll also update the header comment and the inline comment so they describe what gets passed. The cts[0] indexing and the null-prone DataContext cast stay as they are. A test should confirm that picking an item in either combo sends that same combo instance to the command, with the picked check box already flipped.